The power-up help overlay still identifies power-up pieces through the nested token-kind enum inside Token. Piece kinds now live in one top-level enum. The help screen needs to use that enum, so it keeps highlighting every power-up piece on the board and then returning it to the board layer.

Today HelpBonusPowerUp walks Board.board.TokenList twice. One pass moves pieces onto the "UIGlobal" layer and the other moves them back to "Board". Both passes pick pieces with t.Info.TipoToken >= Token.TipoTokenEnum.powerup_fire_by_swap, which relies on enum order. Piece kinds are moving to a standalone TipoToken enum, and other code such as BombParticle and BoardTab already compares against TipoToken.Token. The nested enum reference is therefore stale. In the new enum, BombHorizLeft is the first power-up kind, followed by the OnboardPowerUp entries. Numbering starts at 1.

I am keeping the ordered >= comparison rather than listing each kind, because the enum's own comment says every kind from BombHorizLeft onward is a power-up. Both loops and the comment change together. The risk is ordering: if a non-power-up kind is ever added after BombHorizLeft, this check will wrongly include it. A test should put a mix of piece kinds on a board, confirm that only the power-up kinds move to UIGlobal, and confirm that all of them move back to Board.